Diaphragm records are read back wrong. For records that carry a name, the constraint id comes out equal to the UX flag value, so the real id is lost. For records without a name that end in the CONSTRAINT_DEF marker, the constraint option is never picked up. Both kinds of record should round-trip with their true id and option, so that saved models reload faithfully.

In the named branch, the parser builds the `StructDiaphragm` with `int.Parse(fields[3])` as the id and also tests `fields[3] == 1` for UX. One field drives both values, so the id can only match the flag. Field 1 holds the name, so the id sits in field 2 and the flags begin at field 3. That matches the unnamed layout shifted by one, where the id is `fields[1]` and the flags begin at `fields[2]`. In the unnamed branch the guard checks that `fields[9]` is "CONSTRAINT_DEF" and then calls TryParse on that same `fields[9]`. That call always fails, so `option` is set to 0. The named branch reads the option from the field just before the marker (field 9 when the marker is field 10), so the unnamed branch should read `fields[8]`.

I am only fixing the indices rather than restructuring. The two branches already mirror each other, and the offset of one is the whole difference. The outer guard and TryParse stay as they are, so a missing marker or unparsable option behaves as it does now.

Tests should cover two cases. A named record whose id differs from its UX flag should come back with both values intact. An unnamed record with the marker at index 9 should return the option from index 8.